The fake game server that lets a UI test talk to the game over a real socket is written privately inside the guild tests, so any other test that needs one must copy it. It is also limited. While it waits for a request, it blocks on the socket and runs no frames, so a request the game sends only after some frames cannot arrive. It throws away each request's body, so a test cannot check what the game asked for. And each reply sends one packet only. I want one shared server that any test can use for a whole exchange, and the guild test should use it.

Today GuildTests holds a private nested Server. It starts a TcpListener on loopback port 0 and asserts that BaseNet_Game connects to it. It accepts the client and sets a 5000 ms receive timeout. Expect reads a header and the rest of the packet straight off the stream, in a loop, until the wanted id turns up. Reply writes one packet and then runs up to 60 frames until a condition holds. Dispose quits the game's connection, closes the client and stops the listener. This is enough for the guild dialog, which sends its request while handling a click, but it does not travel well.

The real limit is Expect. It reads with blocking calls on the test thread, so no game frames run while it waits. If the game queues a request and only sends it during its update, Expect waits until the receive timeout ends and then fails, even though the game is working. It also drops the body of every packet, so a test can check that a request was sent but not what it contained. For a game whose traffic is enciphered, a body read raw would mean nothing even if it were kept.

So I am moving the server into GameHarness as a public nested class that other test files can share. Expect will poll. When fewer bytes than NkPacketFormat.HEADER_SIZE are available, it runs one frame and tries again. It gives up with a TimeoutException naming the id after 300 tries. Once a header is there, it reads the whole body. If a cipher is given, it deciphers each body in arrival order, skipped ones included, which probably keeps the cipher's state matched to the stream. It returns the wanted body as an NkDeserializePacket. Because the wait is now counted in frames, I will drop the socket receive timeout.

Reply will take the done condition first and the packets as params. Putting params last is what lets a single call send several packets and then run frames once, which matters when a screen only settles after more than one reply. The cost is that every existing call site has to be reordered. The constructor can no longer lean on xunit's Assert from inside the harness, so a failed connect will throw InvalidOperationException. A test still fails loudly and at the right point.

The guild test then loses its nested class and opens the shared server with a using declaration. Its three Reply calls move the condition to the front: the detail reply waits for the name label to read "Eagles", the members reply waits for three rows, and the discharge reply waits for two. Its Expect call ignores the returned body, and that is fine. The Member helper and MemberRowNames stay as they are.

What a test has to pin down is that the guild flow behaves exactly as before on the shared server. The label shows the guild's name after the detail reply. The member list shows Me, Bob and Cara in that order, with the player's own row marked. After Bob is discharged, NewGuildManager no longer knows him and the list shows Me and Cara. Later tests can then lean on the request body and the frame-running wait, and those features deserve their own coverage when a test first needs them.